The camera setup code names the look-at target vector `losk`, which looks like a typo and makes the orthographic view setup harder to read. The variable should get a clear, correctly spelled name, and the camera's behaviour must stay exactly the same.

The orthographic setup builds m_ProjectionMatrix from the back buffer size. It places the eye at pos (0.5, -0.5, 0.5) and builds m_ViewMatrix with Matrix.CreateLookAt toward a target at (0.5, -0.5, -0.51) with Vector3.Up. It then multiplies view and projection into temp and feeds the result to m_Frustum.SetMatrix. The target vector is called `losk`, which reads like a misspelling of "look" and hides what the value is for.

I'll rename it to look_at. It is a local used only in the CreateLookAt call, so the rename touches just the declaration and that one argument. I keep the vector values, the call order and the frustum update exactly as they are, so nothing new needs testing. A build is enough to confirm, and any existing rendering or frustum culling checks should give the same results as before.